The routine in TimeCostServer that makes sure the named SQL Server instance's Windows service is running creates a ServiceController and never releases it. It does the same on the path that throws when the service is slow to start. Each call leaves a handle to the Service Control Manager held until finalization. I want the controller released deterministically on every path, whether the service is already running, starts in time, or times out, with the startup behaviour unchanged.

Right now the method builds a ServiceController for "MSSQL$" plus InstanceName and checks Status. If the service is not Running, it calls Start and then polls. The loop sleeps 2 seconds and calls Refresh until Status is Running or ServiceWaitTime seconds have passed. After the loop it refreshes once more and throws "MSSQL Server takes too long to start" if the service still isn't running. ServiceController is IDisposable and wraps a native service handle, yet nothing disposes it. The handle lives until the GC finalizes it, and that includes the exception path, where control jumps straight to the catch.

The fix is to wrap the controller in a using block around the existing logic. That covers the early exit when the service is already running, the normal break out of the loop, and the thrown timeout exception. A try/finally with an explicit Dispose would do the same but is noisier. Closing the controller by hand before the throw would miss any exceptions thrown by Start or Refresh themselves. Behaviour stays the same: the same polling interval, the same final recheck, and the same exception text for the outer catch to handle. The other changed files probably deal with similar disposal, but that still needs a look. There is little here to pin in a unit test without abstracting the service controller. A manual check should confirm that starting and timing out still behave as before.